The prepay-operations controller interface no longer matches how prepay returns are checked. Callers check all prepays on an order with just the order and the register-to-prepayment map, the per-prepay check no longer needs the cafe session, and delete-order code has no way through the interface to cancel a payment item and retry until it succeeds. The interface contract needs to match the actual return flow so callers compile and use one consistent API.

The interface declares CheckCanReturnPrepayOnCurrentTerminal with a Pair of PrepayStatus and ICafeSession, and its doc says the prepay is checked against status and session. CheckCanReturnAllPrepay also takes an isDeliveryOrder flag plus a ref dictionary. The order-deletion callers call CheckCanReturnAllPrepay with only the order and the map, passed as out, so callers and contract disagree. The session half of the pair is not needed for the decision, so I am narrowing that parameter to a plain PrepayStatus and rewording the summary to mention status only. isDeliveryOrder stays on the per-prepay check but leaves the all-prepay check, which can probably work it out from the order.

I am keeping the dictionary as ref and moving the callers from out to ref, not the other way round. The summary says a false result can leave the dictionary partly filled, and ref lets a caller pass in its own instance and see what was gathered. The second caller already creates an empty dictionary first. The first caller's variable still needs a look to make sure it is definitely assigned before the call, since ref requires that.

I am also adding CancelPaymentItemUntilSuccess to the interface, taking an order builder, payment item, cafe session, lock token, cashier, progress callback and an optional silentMode, so this path can use it through the controller. The IPrepayModelBase alias picks the Ui MvcFramework version to avoid a clash with the other imported namespaces. Every implementation of the interface has to follow the new signatures. A test should check that CheckCanReturnAllPrepay fills a caller-supplied dictionary and leaves it partly filled when it returns false.